The memory loader test checks two things at once: the exact command-line arguments the helper gets (including the sound volume) and that opening the loader again closes the older copy. The arguments check is brittle. The test should cover only the reopen-and-close behaviour.

Right now the test sets `_rig.audio.SFXVolumeMultiplier` to 0.5 and opens the loader. It then reads `/proc/<pid>/cmdline` through a small `CommandLine` helper and asserts that the arguments after the program name are exactly the placeholder string and "0.5". Only after that does it open the loader a second time to check that the first process goes away. So the test pins the argument layout, including that oddly named first argument, and it relies on a Linux-only proc file. That has nothing to do with the close-the-older-one behaviour the test is really about. Other helper-program tests are being removed outright, not trimmed to single concerns.

I'll drop the volume setup, the cmdline helper and that assertion, and rename the test to `OpeningTheLoaderAgainClosesTheOlderOne`. The existing comment about the missing window handle still applies, and the second-open part of the test stays as it is. Whether the volume argument is checked anywhere else still needs a look.